When the GardaTro browser emulation registry values are written, each call to set the IE 11 edge-mode value carries a redundant cast. The cast adds noise and should go, with the same DWord value still written for both the 32-bit-on-64-bit and native registry views.

Today the emulation_x32 and emulation_x64 keys both receive GARDATRO_WEB_APPLICATION set to 0x2AF9 through SetValue with RegistryValueKind.DWord, and the literal is wrapped in an (Int32) cast. A hex literal such as 0x2AF9 already fits in int, so C# types it as int by default. The cast therefore has no effect and only clutters the call. Dropping it leaves the boxed object passed to SetValue as the same Int32, so the stored DWord does not change. I am not switching to a named constant or touching the surrounding open and close logic. This is part of a wider tidy-up of redundant expressions, along with removing `? true : false` and stray semicolons.

The edge case to watch is that the value stays within int range. It does, so no unsigned or long inference arises. The two call sites are handled alike. A test, if any, should read the key back in both views and confirm a DWord of 0x2AF9.